The USB stick on this unit mounts as "\Hard Disk", not "\USBDisk". Today, copying test results to the stick writes to a folder path that doesn't match where the stick actually appears. The results should land on the stick under "Test Data\<serial number>".

Right now the copy routine closes the database connection and reads the near device's serial number from GetManagedDualDeviceInfo. It then builds mTargetDir under "\USBDisk\Test Data\", creates the folder if it is missing, copies the files and reopens the database. The stick mounts as "\Hard Disk", so the results never reach it. The prefix is a hard-coded literal. The simplest fix is to change that literal, and the comment's example, to "\Hard Disk". A shared drive constant would be neater, but the literal is repeated elsewhere, so that is a bigger refactor than this fix needs.

Other places repeat the same root. The licence lookup passes "\\USBDisk\\Features\\" to GetLicdetails, and the licence-copy screen checks Directory.Exists and Checkifvalidlicexists on that same path. Both need the same rename, or licences would still be read from the old location. A test should insert the stick when it isn't there, start the test-results copy with all sites selected, and assert that the expected file appears under the serial-number folder. Afterwards it should remove whatever it created.